The day view of the agenda control hard-codes its geometry. The 25-pixel row height and the 48 half-hour slots per day are written as bare numbers in the scrolling code, the scroll-to-hour logic and the meeting-duration calculation. Temporaries named `tmp` and `test` hold unrelated things such as a slot index, a meeting ID and a minute count. This makes the code hard to follow and easy to break if row height or slot count ever changes. I want one shared definition of these values and readable names, with no change in behaviour.

Today the day view repeats two literals. When the picture box is redrawn after a scroll, `TranslateClip` shifts the clip by `vLinesToScroll * 25` up or down. The method that scrolls to the first hour divides the minutes by `TimeOfMeeting` and checks the result with `<= 48`. It then sets `vAutoScrollPosition` to that index times 25. The `TimeOfMeeting` getter computes 24 / 48 * 60 in floats and so returns 30. The 25 is the slot row height and the 48 is the number of slots in a day. The layout code in `Hours` must agree on both values, but nothing links the two places.

The fix is to take both numbers from the `Hours` class, which owns the slot layout. I'll use a row-height constant, `Hours.HEADER_HEIGHT`, and a slot-count constant, `Hours.DAYS_PARTS`. There is already an instance property, `vHours.HeaderHeight`, which the mouse code uses to turn a rectangle's Y into a date. I could read that instead. But `TimeOfMeeting` and the scroll arithmetic are about the fixed day layout, not one instance, so a static value fits better. Whether `HeaderHeight` should simply return the constant is worth a look in `Hours`, so the two cannot drift apart.

The renames are the second half. In the scroll-to-hour method, `tmp` becomes `slot`. In the mouse-up handler, `tmp` holds the ID of the meeting under the released slot, or -1 or 0 as markers, so it becomes `idMeeting`. `test` only records whether a matching `MeetingRow` was copied into `vMeetingRow`, so it becomes `found`. In `TimeOfMeeting` the float is a minute count, so `minutes`. The same cleanup is happening in the management code's overlap grouping. There, `tmp_counter` becomes `earlierOverlaps`, `j2` becomes `slot`, and throwaway `MeetingRow` locals are read straight from `vList`. It keeps the naming style consistent across both files.

The edge cases are about keeping behaviour identical. The constants must equal 25 and 48, or the scroll offset for 08:30 changes from 425 pixels and `TimeOfMeeting` no longer yields 30. In `TimeOfMeeting` the division must stay floating-point. `minutes` is a float, so dividing by an integer constant still gives 0.5 rather than truncating to zero. The guard that forces the result to at least 1 stays, because callers divide by it. The bound stays `<=`, not `<`, so a slot index equal to the slot count still scrolls. In the mouse-up handler the branch order on `idMeeting` stays the same: positive looks up the meeting, zero starts a new one of `TimeOfMeeting` minutes, and -1 falls through. The comments that use 17 * 25 = 425 and "above 48" as worked examples stay valid as long as the constants keep those values.

Beyond this file, `Hours` has to expose the two constants publicly. Any other place that still writes 25 or 48 for these meanings probably needs a look too, since leaving one behind defeats the purpose.

A test should pin down that `TimeOfMeeting` returns 30. It should check that scrolling to 08:30 lands `vAutoScrollPosition.Y` at 425, and that a slot index past the slot count leaves the position unchanged. For the mouse-up path, releasing over an existing meeting should still raise the modification event with that meeting's ID. Releasing over an empty slot should still ask for a new meeting lasting `TimeOfMeeting` minutes.